Pebblit has four abilities today. One of them, Stone Skin, is a standalone passive that grants stone_skin, and Geode is a separate ability costing 2 fire. We want Pebblit trimmed to three abilities. Geode should cost 2 leaf and should itself grant stone_skin, so the protection comes with the ability and no longer sits in its own slot. That makes the kit tighter and spreads its costs across elements.

Right now the only way to attach a buff to an ability is `Passive`. It builds a nameless-cost `Ability`, sets `isPassive = true`, and assigns `grantedBuff`. So stone_skin can only reach Pebblit through a dedicated passive entry. I want Geode, an ordinary activatable ability with a `Define( geode, null )` and a cost, to carry `grantedBuff` directly. I could set the field inline in the roster, but the roster is written as nested builder calls. A small `Granting( ability, buff )` helper that sets `grantedBuff` and returns the ability fits that style. I'll also have `Passive` call it so buff assignment lives in one place and `Passive` keeps its behaviour. I still need to check how `grantedBuff` is consumed on non-passive abilities, and whether it applies while the ability is held or only once used. That decides whether stone_skin behaves the same as before.

Geode's cost moves from `Cost( fire, 2 )` to `Cost( leaf, 2 )`. Dropping the Stone Skin entry shifts the ability indices, so Geode probably moves from slot 3 to slot 2. The field test that fires Geode with index 3 needs to use 2. A test should pin down that Geode still leaves a geode at x == 8 and that Pebblit still has stone_skin.